The lathe G-code output sometimes contains moves to the position the tool already occupies, for example where one pass ends exactly where the next begins. These zero-length lines clutter the program and can confuse controllers or simulators. Every non-threading move to the current position should be left out.

Right now LatheGCodeEmitter writes every move that LatheToolpathGenerator.Generate yields for each operation. Nothing compares a move with the previous one, so a rapid or feed move to the X and Z the tool already holds comes out as a redundant line. Fixing this in the generator would mean hunting down every source of such repeats. I am already cleaning up near-duplicate points where the clipped sweep ends there, but that is only one place. A guard in the emitter catches all of them. I track lastX and lastZ, which start as NaN so the first move is never dropped, and I skip a move only when both coordinates match exactly.

Thread moves (IsThread) are always written. Each G33 carries its own pitch and synchronisation, so dropping one is risky. They still update the last position. The tracking spans all operations, tool changes included, so a move after a tool change that matches the last position is dropped too. I probably need to check that this cannot lose the first rapid of a new tool, since firstRapid still depends on newTool. I also need to confirm the NaN comparison makes the very first move come out. A test should feed two consecutive identical non-thread moves and expect one line. It should also pin down that identical thread moves both appear.